Three things go wrong when the software talks to the charger. The advanced end voltage sent for a channel is the per-cell value even when the pack has several cells. After the charger is reconnected, the request sequence may resume at a stale channel. The temperature-unit byte read back from the charger's system settings is not stored in the per-channel setting the rest of the app uses. The charger should get the pack end voltage, every connection should start from a clean state, and the temperature unit should be kept.

ChargeData's comments say advEndV holds the per-cell end voltage in mV, indexed by battery type. Send_USB_CMD writes advEndV[Type[Solt]] into the two packet bytes unchanged, so a multi-cell pack is sent the end voltage of one cell. I will multiply by Cells[Solt] before splitting the value into high and low bytes. Cells defaults to 1, so a single-cell channel is unaffected. Cells runs up to 7 on the slider. The existing clamp only resets advEndV[6] when it is above 2450, and even large per-cell values times 7 should stay within the 16 bits the two bytes can carry. A test should check the two bytes for, say, 3 cells against three times the per-cell value.

On connect, the handler sets DeviceFounded, the USB image and sendCmdStatus, and clears an ack flag through ChargeData. ChargeData now has soldId, which is probably the channel the timer1 request sequence is on, and it has no waitAck. So I reset ChargeData.soldId to 0 there and clear the form's own waitAck flag. That flag still needs a look to confirm it exists and is the one the timer checks. Without this, a reconnect can start polling at whatever slot the last session left.

In the system-settings parse, byte 7 goes to Tem_Unit. The shared class names that per-channel field Sys_tUnit, alongside the other Sys_ settings, so byte 7 belongs there. I should check whether anything still reads Tem_Unit and update those readers. A test should feed a settings packet and check that Sys_tUnit gets byte 7 and that the byte offsets after it, CutCap and CutTime, stay as they are.